The redaction scope and the content-extraction context expose properties whose names say nothing about what they hold. The list of redaction rectangles is called ConnectConnection and the matching list of redaction types is called BuildOutline. The flags for decoding image pixel data and for keeping form XObjects grouped are called SelectWindow and ProcessToolbar. Anyone reading the redaction or extraction code has to trace the backing fields to learn what these are. Give them names that describe their contents, with no change in behaviour.

In this file, text redaction loops over every glyph and every index of scope.ConnectConnection. It checks whether BuildOutline at that index includes the Text flag and whether InsertMethod reports an overlap between the rectangle and the glyph's corners. Image redaction does the same with the Image flag and ProcessPoints. When a form XObject is redacted, both lists are copied into a new RedactionScope. The two lists are parallel: index i of one pairs with index i of the other. The only clue is the XML comment on the property, and the backing fields are already named redactionRectangles and redactionTypes. The property names are simply misleading. I rename them to RedactionRectangles and RedactionTypes to match the fields and the comment. This is better than adding a wrapper type pairing rectangle with type, because that would change how the redactor fills the scope and would go beyond a naming fix.

The same problem affects ContentExtractionContext. Its SelectWindow and ProcessToolbar properties, and the fields previousVariable and outputMap behind them, become IncludeImageData and KeepGraphicContainers. That matches the parameters the page already passes in. The constructor parameter becomes resources. Every caller has to move with the rename: the redactor that seeds the scope, the page code that sets the flags, and the visual-object parser together with its comments. The members are internal, so no public API changes. I should still search the assembly for any other use of the old names, for example through reflection or friend assemblies.

The types and indexing stay exactly as they are. Existing redaction and extraction tests should pass unchanged. A useful test would check that a form XObject redacted with mixed Text and Image types still keeps each type aligned with its own rectangle.